The piano roll has no automated coverage for its hit-testing. Nothing checks that clicking a key on the generated keyboard reports the right note. We want a test that proves pressing the mouse on one key's centre marks exactly that note as hit. That way regressions in the layout or in the mouse handling get caught.

The test class already exercises helpers such as MiDiClockToString through the generated _Operations_ entry points. Nothing, though, touches the piano roll or its hittest node. The PianoRoll node's Update yields a collection of key rectangles, and it should hold one per MIDI note, so 128. The Hittest node takes those keys plus a number, 15, and returns a per-key boolean list along with a mouse observer. What that number means is unclear from here. I'll just pass the same value on both calls.

Hittest probably reacts to notifications between updates. So the test does a first Update to obtain the mouse, sends a left MouseDownNotification at the centre of key 61 with its world-space position set to that same point, then calls Update again and reads the hits. Checking the centre keeps the test away from the boundaries between adjacent white and black keys, where overlaps could legitimately differ. The assertion should pin down two things: the key count is 128, and exactly index 61 is true. That rules out both misses and spurious extra hits. The new usings cover Linq, Stride's Vector2, and the VL IO notification types.